The asset-loading code in the plugin's setup uses misleading local names. The path to the "mhafigurinesmod" bundle file is called a directory, and the loaded bundle is called "thing". Readers have to guess what each one holds. Clearer names would make this easier to maintain.

Right now the plugin builds a path from the executing assembly's directory plus "mhafigurinesmod". It stores that path in bundleDir, loads it with AssetBundle.LoadFromFile into a variable named thing, and then calls thing.LoadAsset<Item> for each entry in ItemAssets. The comment above says the bundle is a file that sits next to the DLL, so "Dir" is simply wrong: the value is a file path. "thing" tells the reader nothing about what it holds. I'll rename them to bundlePath and bundle.

This is a pure rename inside one method. The two locals are used only in the lines around the loop, so the only other edit is the LoadAsset call in the foreach. Behaviour does not change: the same path is built, the same bundle loads, and the same null check logs and skips missing items. No test needs to change. The build compiling and items loading as before is enough to confirm it.